The dev menu test in the menu tests spells out the whole new-game menu sequence inline and switches the working directory by hand in a try/finally, and the night, trap and plot tests each keep their own private copy of the open-dev-menu, run, close-dev-menu helper. When the menu flow or the log location changes, every copy must be found and edited. The dev menu test and the other suites should share one way to make a logged farm, drive the dev menu and run code in the data folder, while checking exactly what they check today.

Today DevMenu_SetsTheDate_AddsMoneyAndSeeds_AndSetsTheNightsCritterCount boots, clicks through ToggleNewGame, the save slot, the farm name, the log toggle, difficulty 1, StartGame and the day confirmation. It then saves the current directory, moves into Play.DataPath and runs everything else inside a try/finally, including the dev menu inputs framed by two "key DevMenu" presses, the HUD checks, the two SkipDay calls and the reading of Logs/Dev.txt. NightTests already has NewLoggedFarm with the same boot sequence and InDataFolder with the same save-and-restore of the directory. NightTests, TrapTests and PlotTests each define an identical private Dev. The duplication is the problem. Each copy is private to its own file, and none of them can be reused from the menu tests.

I will move the dev menu helper into Play as Play.Dev, so every suite calls one version and the three private copies go. NewLoggedFarm and InDataFolder become internal rather than being copied again. They are probably the right home for now, though they could later move into Play as well. With those helpers the menu test starts from NewLoggedFarm("Dev", 1), seeds Random with 1, drives the dev menu through Play.Dev and checks the HUD and the GreenBean seed count as it does now.

The directory switch now wraps only the part that needs it: the two SkipDay calls with their waits and the read of Logs/Dev.txt, which is captured into a local array. The IsDay check and the count of CRITTER_SPAWNED lines move after the block. The edge case to weigh is whether anything before the night writes the log relative to the working directory, for example the dev menu date change. I think the file is written during the night skip, which stays inside the folder, but I still need to check that. Random.InitState(1) still runs before the dev menu actions, so the seeded night is unchanged. If the body throws, InDataFolder still restores the directory and the exception propagates, so a null log is never asserted on.

The test should still pin down the same facts: DayText 8, SeasonText Autumn, YearText 2, MoneyText $350, three more green bean seeds, day again after the two skips, exactly 2 CRITTER_SPAWNED lines, and Play.NoErrors. The other suites swap Dev for Play.Dev, and the trap suite also makes its farm with NewLoggedFarm and reads Logs/Clover.txt through InDataFolder, so their assertions stay as they are.